The seven-segment indicator exposes the digit it shows through a property called `gsb`, backed by a field called `b`. Neither name says what it holds. The alarm window also has its own `b`, which tracks which digit position is being typed. Code such as `i1.gsb = num` or `(i1.gsb * 10) + i2.gsb` is therefore hard to read. The indicator's public property and its backing field should get names that clearly mean "the displayed digit." Every caller should use the new name, and the alarm's behaviour should not change at all.

Each indicator keeps its current digit in a private `int b` behind the property `gsb`. The getter returns `b`. The setter assigns `b` and then calls `Visualisation`, which ignores its parameter and picks segments by comparing `b` against 0 through 9. In the alarm window, `gsb` is used everywhere digits move. `PrimBtOnClick` combines `i1`/`i2` into `hor` and `i3`/`i4` into `min` by multiplying the tens digit by 10. `SbrosBtOnClick` and the click that restarts entry zero every indicator in `arind`. The key handler writes `num` into `i1` to `i4` depending on the window's own position counter. `ReadSettingAlarm` splits the stored hour and minute into tens and units and writes them back.

The problem is only naming, but it hurts. The window has a field `b` that is the entry position, advanced with `b++` and reset to 0, and it sits right next to `i1.gsb`, where the "b" is a digit value. A reader can easily confuse the two, and the `gs` prefix on top of a single letter says nothing. The digit concept should carry its own name in both the field and the property. The window's position counter is a separate concern, and I leave it alone here.

I prefer a straight rename to adding a second, well-named property beside `gsb`. An alias would leave two ways to set the same digit, and the old name would keep spreading. The property is public, so the rename must reach every caller in the same step or the build breaks. In this window that covers `PrimBtOnClick`, `SbrosBtOnClick`, the reset on click, every branch of the key handler (including the path that clears `i1` and `i2` when 24 is typed), and both halves of `ReadSettingAlarm`. Other windows or XAML bindings may also refer to `gsb`, so I still need to search the whole project for it.

Inside the indicator, the field and every comparison in `Visualisation` switch to the new name together. The setter keeps its order: store first, then draw, so `Visualisation` still sees the new value. The doc comment that says the digit "comes from b" needs rewording so it doesn't point at a name that no longer exists. The note that segments are only ever filled, never cleared, stays true, because `gsClrIndFill` is still what blanks them before a new digit.

The edge cases are the same as before, and the goal is to keep them exactly so. The -1 sentinel in `ReadSettingAlarm` still zeroes all four indicators and sets them transparent. A value outside 0 to 9 still matches no branch in `Visualisation`. The key handler's range checks on `num` and its early returns are untouched, so positions are retried or advanced just as now. Nothing about `hor`, `min` or the saved settings format changes.

A test should pin down that behaviour survives the rename. Setting the digit property to 7 and reading it back should give 7. Digits 1, 7, 4, 5 on the four indicators should make `PrimBtOnClick` produce 17 and 45. Loading an hour of 17 should put 1 and 7 on `i1` and `i2`, and loading -1 should leave all four at 0. A project-wide search for `gsb` should come back empty afterwards.